The preview setup assigns placeholder artwork to three private fields on an impact aimline. It finds each field by assembling its name from a short label through string manipulation. That is hard to read and easy to break. The label-to-field mapping should be explicit so each field name can be searched for and checked at a glance.

Today the loop walks the labels "empty", "filled" and "landing". For "landing" it uses m_landingOnBoardArtwork. For the others it builds "m_impact" plus the capitalised label plus "Artwork", which yields m_impactEmptyArtwork and m_impactFilledArtwork. The result is right, but nobody can grep for those field names. A rename on the aimline type would also leave this code quietly handing null to field?.SetValue, so the art would never be set and nothing would complain.

I'll iterate over label/field-name tuples so each pair appears literally. The label still names the GameObject and the field name goes to kind.GetField, with the same instance/non-public binding flags as now. I'm choosing tuples over a dictionary because order and brevity matter here and no lookup is needed. Behaviour should stay identical, the null-conditional included. A test should check that all three fields on the preview come back non-null after setup.